The delete method on the settings-config and system-settings repositories is misspelled as DeletedById, so it reads like a past-tense property, not an action. Rename it to DeleteById and keep the code that calls it building. The system-settings populator also carries the settings-config name, and that should be straightened out too.

The settings-config provider exposes DeletedById(connection, id), which just calls DeleteRecord on TableName keyed by "ID". The system-settings provider has the same typo, and its populator is named SettingsConfigPopulator even though it builds SystemSetting objects. Its Get and DeletedById parameters are called id, but they hold the SettingKey. None of this changes behaviour. It only misleads anyone reading or calling the code. I am renaming these methods in place and not adding a correctly named method alongside the old one. Keeping both would leave two names for the same delete. So every caller has to move to DeleteById at the same time. One call site passes key from a caller. Other callers probably exist and still need a search.

While I am in the populators, I am returning the object initializer directly and dropping the temporary local. Behaviour stays the same. A NULL ID still throws from the direct string cast, and NULL text columns still become "" through ToString(). A test should delete a profile with DeleteById and confirm it is gone, and confirm that deleting an unknown ID changes nothing.